The Theme Designer form binds its help to the raw number 9112 in two places, and a code comment relies on people keeping those copies in step. Help topic IDs should have readable names shared across the app, so a renumbered or mistyped ID cannot quietly open the wrong topic.

Today the designer's constructor calls HtmlHelpService.SetContext(this, 9112), and the footer help button's Click handler calls ShowContext(this, 9112). The comment next to the constructor call says the two IDs must match, and only human care enforces that. The theme preview gallery form has the same pattern with 9111, and the VS-style options dialog maps page keys to numbers in the same way. So the fix is one shared set of named IDs in Help.WinForms, which the other dialogs also switch to. I am not adding a private constant to this form, because that would leave every dialog with its own copy of the numbers.

Here I use HelpContextIds.CreatingAndEditingCustomThemes at both call sites. It must still resolve to 9112, so the help file mapping keeps working. The comment stays true: both sites now name the same ID. A test should check that the named value equals 9112, and that the form's help context and the button's ShowContext call use the same value.